The shooting monster's script is hard to read. Every name comparison wraps the collided object in an explicit UnityEngine.Object cast, the destroy calls do the same, and the damage and angle arithmetic carries float casts and double literals that add nothing. This clutter hides what the collision and aiming logic actually does and makes it harder to review or change safely. The script should read like ordinary Unity C#: the same collision handling, the same damage to the player, the same hit counting on the monster and the same aiming angles, with the noise gone.

In OnCollisionEnter2D the monster checks whether the collided object is named "fighter", "fighter_l", "barrier(Clone)", "barrier 2(Clone)", "shoot(Clone)" or "shoot 2(Clone)". If the fighter hits while not landed, or fighter_l hits while landed, the player's user_hp drops by Mathf.Ceil of 30 plus game_class.total_monster. If user_hp goes below zero it is set to 0 and level 2 loads. A "shoot(Clone)" hit takes 10 from monster_shoot_hp while that is above zero and returns early. Any other listed hit destroys the monster. Each of the many name reads goes through ((UnityEngine.Object)coll.gameObject).name. The aiming code sets monster_angle to (float)(90.0 + num) or (float)(-90.0 + num) depending on which side of the monster the fighter is on.

None of those casts does anything useful. GameObject already derives from UnityEngine.Object, so .name and Destroy(this.gameObject) resolve to the same member and overload without the upcast. Inside Mathf.Ceil, 30 + total_monster converts implicitly to the float parameter, so the cast is redundant. For the angle, writing 90 + num lets the compiler do the arithmetic in float directly instead of promoting to double and narrowing back. Assuming num is a float, as the assignment to monster_angle suggests, that can differ at most in the last bit and has no gameplay effect. It is unclear why the casts are there, but they cost readability in every condition.

I considered pulling coll.gameObject.name into a local or turning the name chain into a switch. That would be a larger restructuring and harder to check for equivalence, so I am only stripping casts and leaving each condition, branch order and early return exactly as it is. The same clean-up applies to the sibling scripts for the regular monster, the player's shots, the spark, the trace and the menu buttons. That keeps the codebase consistent, and this file should match them.

The main thing to watch is that no condition changes meaning. The fighter check against game_class.fighter_land must keep its negation and the fighter_l check must stay un-negated, and the "shoot(Clone)" branch must still return before Destroy. The angle branches must keep their 90 and -90 offsets. I leave the duplicated if/else bodies in the angle code alone, since merging them is outside this tidy-up. I also need to confirm the file still compiles cleanly: both Mathf.Ceil's argument and the angle expressions must still yield float without a narrowing error.

A test should pin the behaviour, not the syntax. A fighter collision while not landed should reduce user_hp by ceil(30 + total_monster). Driving user_hp below zero should clamp it to 0 and trigger the level load. Repeated "shoot(Clone)" hits should drain monster_shoot_hp by 10 each until it is no longer positive, and the next listed hit should destroy the object. For aiming, a fighter to the right should give 90 plus the computed offset and one to the left -90 plus it.